Scanning a web application that has only one site collection fails. The progress update errors out, so the scan reports a problem and never fills the portal statistics grid. Single-site web applications are common, so they should scan cleanly and show their totals like any other.

The background scan reports progress as backgroundProcessCount * 100 / (siteCount - 1). When the scan covers one site, siteCount - 1 is zero, so the division throws. The error probably surfaces through the app's message path, and the totals for that site collection never reach dataGridPortalStats. I want to keep the current percentage for multi-site scans, where 11 sites give 50 on the 5th report. So I'll clamp the divisor to at least 1 with Math.Max instead of switching to siteCount. I'll also update the comment. Skipping the progress report for single sites would work too, but the bar would never move. The clamp also covers a siteCount of zero.

The test picks the "Extranet" web application in cbListWebApps, which I expect to hold a single site collection in the test setup. It then scans and checks that nothing was said to the user. It also checks that the TotalVisits column has exactly one row with the value "7".